Tidy up the hit handling in the final tentacles boss enemy script so it is easier to read. The damage switch statements store each scaled damage value in a throwaway local that is used only once. The frame parity check for recalculating the collider bounds goes through a temporary variable. The distance vectors in the two bullet-proximity checks have inconsistent, vague names. I want this cleaned up with no change in behaviour: same damage scaling per bullet count, same every-other-frame bounds recalculation, same hit detection. It matters because this file is hard to scan when tuning boss damage.

The damage handling has two switch blocks keyed on the number of bullets. In the first, case 1 removes the raw `_valueHit`. Case 2 scales it by `RootGameManager.instance.damageValueFor2Bullets`. Cases 3 and 4 both scale it by `damageValueFor3OrMoreBullets`, and a comment explains that power 4 shares the power 3 factor. In the second block, case 2 already uses the 3-or-more factor. Every scaled case writes the result into a local (`_damage2Shots`, `_damage3Shots`, `_damage4Shots`), passes it to `RemoveHealth`, and never touches it again. The name `_damage3Shots` even appears in both switches, which is confusing, since the second switch's case 2 is really a two-bullet case using the higher factor.

I plan to pass the cast expression straight into `RemoveHealth`. The `(int)` cast stays exactly where it is, wrapping the multiplication, so truncation toward zero is unchanged and the health removed per hit is identical. I'll keep the switch structure, including case 4 as its own branch, and leave the explanatory comment alone. I could merge cases 3 and 4 with a fall-through label, but that changes the shape more than a readability pass needs. The separate case also leaves room for tuning power 4 independently later. The default branches stay as they are.

In the update path, `_tempFrame` holds `Time.frameCount % 2` only so it can be compared with zero a few lines later. `screenPoint` is computed between the two, but that doesn't affect the frame count. Inlining the modulo into the `if` therefore gives the same every-other-frame recalculation of `RecalculateColliderBounds`. The comment above already says even frames, which matches `== 0`.

The two proximity checks compute `bulletPos - enemyBossPos` with y flattened and compare the squared magnitude against `sqrDetectionRadius`. One calls the vector `vectorD` and the other `vectorDistance2`. I'll give both the same descriptive name, `headDistance`. The two uses sit in separate method scopes, so the shared name won't collide. The strict `<` comparison, the `EnableHitEffect` call and the return value of 1 all stay the same. I'll check that nothing else in those methods uses the name `headDistance` before committing to it.

No other files need to change, because every identifier I'm touching is a local. A test should pin down behaviour rather than structure. For fixed `_valueHit` values and configured factors, it should check that the health removed for each bullet count in both switches matches the truncated product. It should check that a bullet just inside the detection radius returns 1 and one exactly at the radius does not. Ideally it should also confirm that bounds recalculation happens only on even frame counts.